The coroutine `CreateBombObjDelay` in `GribSpawner` takes its coordinates as `xx` and `yy`. Later in the method it copies them into local `x` and `y`, so one position goes by two names. That makes it easy to confuse which variable is current, especially since `yy` is changed inside the wait loop. Clean this up so each coordinate has one clear name throughout the method, with behaviour unchanged.

Right now `CreateBombObjDelay(float xx, float yy)` works directly on the parameters for the first part of the method. `max_t` is set from `yy*0.25f`, and each 0.05 s step lowers `max_t` by 0.05 and `yy` by 0.2. The loop breaks once `max_t <= start`. The warning object is then placed at `xx`. Only after `bornId` is picked does the code declare `float x = xx; float y = yy;`, and the bomb-creation code further down uses `x` and `y`. The copies add nothing: they hold the values `xx` and `yy` have at that moment, including the lowered height. The XML doc tags and the explanatory comment also refer to `yy`.

I plan to rename the parameters to `x` and `y` and delete the two copy declarations. Adding clearer copies near the top instead would still leave two names for one value. Because the copies were taken after the loop, the later code already saw the decremented `y`, so reading the renamed parameter directly keeps the same values. I need to update the `<param>` tags and the comment that mentions `yy*0.25`. Callers pass arguments by position, so probably nothing outside this method changes, though a named-argument call would need a check. Nothing else in the method may already declare `x` or `y`, or the rename will not compile. A useful check: for a starting y of 12, the bomb is still placed at y 8 after 20 steps, with x unchanged.